The salvage-option code in the parameter info model does not build. It still uses `SalvageOptionEnum.PerLineItem` for the non-lump-sum mode, and that member is now `LineItemsSum`. Switching between lump-sum and line-item salvage must work as it did before, and the audit trail must record the real mode names on both sides of each switch.

The code toggles `_prm.SalvageOption` between `LumpSum` and a line-item mode. When the mode changes, it sets `Changed` and `SalvageOptionChanged` and writes an `AuditType.SalRetMode` entry through `EstData.ProjectAuditTrailFromTo`. On the way back from lump sum it also zeroes `SalvageRetention`, so the retention is not kept for a later switch. The line-item mode is written as `SalvageOptionEnum.PerLineItem` in four places: the audit "from" value when entering lump sum, the inequality check, and both the assignment and the audit "to" value when leaving. The enum now names that mode `LineItemsSum`. Other files are moving to renamed enum members in the same way (`CovBaseType.Other`, for example).

I am renaming in place rather than adding an alias or mapping. The logic does not change, only the member name. One side effect to keep in mind is that the audit strings now come from `ToString()` as "LineItemsSum". Older trail entries may still read "PerLineItem", so any consumer that parses those strings probably needs a look. A test should toggle lump sum on and then off. It should check the flags, the zeroed retention, and the from/to audit names, and it should confirm that repeating the same mode leaves `Changed` untouched.